The data-analysis controls refer to the members of the data-source and state-grouping enumerations by different names in different files. The debt-state grouping uses one spelling, the savings-state grouping another, and the expense/income code yet another. Because the enumerations can carry only one set of names, the analysis code does not agree with itself and probably will not build. Every file should use a single, consistent set of member names, so the debt, savings and expense/income analyses all refer to the same source kinds and grouping modes.

In the debt-state grouping code, a switch on RodzajDanychDoAnalizy picks which debt states and debts to group: the complete set, the displayed ones (Wyswietlane) or the selected ones (Wybrane). Each branch keeps only debts without IdOszczednoscNadrzedna. A second switch on GrupowanieStanowOszczednosciDlugow then groups the states either by DataDodania.Date (Dniami) or by NazwaOkresuDoAnaliz (Miesiacami), and carries the balance forward. The logic is fine. The problem is naming. The savings code calls the same grouping modes DataDodania and Miesiac. The differences code uses poNazwieOkresuDodania and lowercase wszystkie, wyswietlane and wybrane. The analysis dispatcher calls the full source Historia. These cannot all match one enum definition.

I am settling on one vocabulary for every caller: Wszystkie, TylkoWyswietlane and WybraneDoAnalizy for the source kind, and PoDniu and PoMiesiacu for grouping. The TypAnalizy members get the same singular-noun treatment. In this file I only rename the case labels. The branch bodies, the IdOszczednoscNadrzedna filters, the ordering and the carry-forward stay as they are. I am not adding alias members to keep the old spellings alive, because that would hide the inconsistency rather than remove it.

The enum definitions need to change as well, and I still need to check every other switch and call site across the project, including any default branches. Code that passes a grouping mode as an argument, like zwrocDlugivsOszczednosciRoznice, must map to the right new member; poNazwieOkresuDodania becomes PoMiesiacu. A test should confirm that each source kind still returns the matching Wyswietlane or Wybrane collection. It should also confirm that day grouping and month grouping give the same carried-forward balances they gave before.